Disposing a WallHackDetector does not fully let go of it. The detector stays reachable after disposal, and later scene loads can still reach it through its scene-load handler. Its drawing material, textures and render texture are also only nulled and never destroyed. A disposed detector should be released completely, so it can be collected and no later scene load touches it.

Today the teardown path clears `matDrawer`'s texture and shader, nulls the material, shader and both textures, discards and releases `checkRT`, and decrements `instancesCount`. It never unsubscribes `OnSceneLoaded` from `SceneManager.sceneLoaded`. That static event keeps a delegate to the instance, so the detector stays reachable after dispose, and a later scene load can still call into it. Nulling the material and textures only drops the reference. The engine objects themselves are probably left alive, so each one needs an explicit `Destroy`, including `checkRT` after its `Release`.

So teardown must unsubscribe `OnSceneLoaded` and destroy each engine object before nulling the field. To test this, I add it to the existing scene-load test. A helper marked `NoInlining` starts detection, holds `StaticInstance` in a `WeakReference`, and disposes. The helper keeps the strong reference off the test's own frame. After `GC.Collect` and `WaitForPendingFinalizers`, the weak reference must no longer be alive. The existing checks for scene-load dispose and persistence still follow.